The shared path helpers in clsImgAggrPrj cannot check that a destination folder exists and report a readable error when it does not. They also cannot match a file's extension without caring about letter case. Callers need both checks so they stop failing silently or skipping files like ".TIF".

The utility class in clsImgAggrPrj already has static path helpers such as the chkPathEnd extension method, which appends a separator. It has nothing that checks whether a target folder exists, and nothing that compares extensions. Callers that write output, such as the new image and CSV writers, need a way to refuse a missing folder and give the user a message. The ref-string error pattern fits the way these projects pass error text around. I'll add checkEntryPath, which returns true and clears sErr when Directory.Exists is true. Otherwise it returns false and sets sErr to the quoted path followed by "does not exist."

For extensions, I'll compare Path.GetExtension against the given extension with OrdinalIgnoreCase. The caller must pass the dot, as in ".tif". A file with no extension returns an empty string, so it matches only an empty sExt. A test should cover a path that exists, a path that is missing together with the exact message, and mixed-case extensions.